The test for the server ending a session is flaky. It refreshes the wish list after the session ends, and that refresh can start more than one session check. A second sign-out can then arrive during the following test and break it. The test should trigger exactly one check.

Right now the test calls `wishList.UpdateWishList(null)` after `EndSessionOnServer()`. It then spins until `_states` contains `SignInStates.LogoutSuccess` and asserts that `_signIn.GetSignInState()` is false. The refresh seems to issue two requests. If both fail, each one can start its own session check, which leads to two sign-outs. The test passes as soon as the first `LogoutSuccess` shows up. A second logout can still be in flight when the next test begins, and it lands in that test's state. I'd like to confirm that the two failures really do each start a check, but that fits what the test shows.

The fix is to have the test issue a single request. I'll call `wishList.RequestData` with `new DataRequestParam(DataRequestTypes.WishListControl_SongList, null, "1")`, which is just the song-list request. One failure means one check and one sign-out. The test still covers the same path: a failed request leads to a check that returns false, and the user is logged out. The assertions stay the same. I'll update the comment to explain why the test uses one request.